The evil-projectile particle code, and neighbouring particle classes, are cluttered with explicit casts that do nothing: float fields are cast to double before being compared with double literals, and an int counter is cast to float before dividing 1f by it. The noise makes the steering clamps, the burst test on the frame counter and the flip test on horizontal direction harder to read and review. The casts should go so that these conditions read plainly. Gameplay must not change at all: the same comparisons, limits and random choice as today.

Today the update steers the projectile and clamps traj.X to ±400 and traj.Y to ±300, with each test written as a (double) cast of the float component against a double literal. The burst fires when (double)p.frame <= 0.5. The draw path mirrors the sprite when (double)p.traj.X > 0.0. Target selection walks Game1.character and, for each existing one, takes it with Rand.CoinToss(1f / (float)existingCount), which is reservoir sampling so every existing character is equally likely to be picked. None of these casts change anything. C# already widens a float to double when it is compared with a double literal. Dividing 1f by an int already gives float division, so the (float) on existingCount does nothing either.

So I only drop the casts. The literals stay as they are. I could turn -400.0, 300.0, 0.5 and 0.0 into float literals, but that is a separate choice with no gain here. Keeping the double literals means each comparison works exactly as it does now, widened to double, and the cleanup needs no thought about precision. For the same reason I leave the clamp assignments, the forced p.frame = -1f and the burst loop alone. The sibling particle files carry the same pattern (the glow fade around 0.25 and the size >= 5.0 check, the spike hit window at frame 2.0, the pod's off-screen check at -200), so I clean them the same way in the same pass to keep the code consistent.

Because nothing should change, a test should pin down that nothing does. Traj values just past and exactly at ±400 and ±300 must clamp as before. A frame of exactly 0.5 must still trigger the burst, and a negative frame must too. traj.X of exactly 0 must not flip the sprite. The coin toss must still give a uniform pick across existing characters.